In the storage evaluation report flow, picking a date again in the date field probably resets the report's time of day to midnight. The saved FieldReport date then loses its original time. Re-selecting the date should change only the day and keep the existing time. A test should cover this so it does not come back.

The storage evaluation test fills in the questionnaire, taps Musty, confirms with "menu ok", and checks that answer 5002 was saved for farm bin 6001 and visit 5001 with a non-null frp_date. Nothing in it exercises the date picker. So a defect where re-picking the date wipes the time would go unnoticed. The likely cause is that the picker callback builds a new DateTime from year, month and day only. I have not confirmed that yet, so the date handler in the activity still needs a look. The fix belongs there and should carry over the existing TimeOfDay. The test should go through that code path.

In the test, after tapping Musty, I tap txtDate, accept the dialog with "dialog positive", then save as before. I then query the latest FieldReport for 6001/5001, ordered by frp_id desc, and assert that its TimeOfDay is not TimeSpan.Zero. This has an edge case: a report actually created at exactly midnight would fail the check, but that is very unlikely.